The Schedule program refers to media player states and events by its own names. These include a carousel starting over, a player with no media or with a failed or closed file, and a player playing its file. The engine's enums do not know these names, so that code cannot build against them. The Schedule program needs to use its names and get the engine's existing values.

In MediaPlayerState, the event enum has LoopRestarted = 12293, and the status enum has Closed and Playing. The status enum already carries other programs' aliases, such as Stopped = Closed and the log view's Closing = Unloading. The Schedule program calls the same things by different names: LoopMediaItem for an item (a carousel) starting over, and NoMedia, Null, ErrorMediaFile, ClosedMediaFile, NotSpecified and PlayingMediaFile for states. I add each name as an enum alias that points at the existing member, following the pattern already there. I don't add new numeric values, because a new value would not compare equal to what the engine reports. Five of the names collapse onto Closed, and PlayingMediaFile maps to Playing. The cost is that these aliases cannot be told apart at run time, and ToString may give back any of the names that share a value.

The other engine enums (recorder, import flags, IQae reasons) get the same kind of alias in their own files. A test should check that each alias equals its target's underlying value. In particular, LoopMediaItem should equal 12293, and ErrorMediaFile should compare equal to Closed.